When the help screen is reopened after paging through it, it comes back on whatever page was last seen, with the Contents panel still scrolled there and the left button hidden. Every time the help screen opens, it should start on the first page with consistent navigation buttons.

In the enable path of HelpLanguage, I hook up the left and right button clicks, hide the left button and then set the tutorial text to HELP_INFO0. PosX is left untouched, and so is the Contents transform. Reopening after paging therefore keeps the old PosX and the old horizontal offset of Contents. The left button is hidden anyway, so the user cannot go back. The right button may also still be off from an earlier visit to the last page. The HELP_INFO0 text already belongs to the first page, so the cleanest fix is to make the whole screen match it. I'll set PosX to 0, show the right button, keep the left one hidden and put Contents back at local x 0 through sX(0f).

Restoring the old page is the other option. I'd have to show both buttons conditionally and pick the text by index. Resetting is simpler and agrees with the text that is already chosen. I still need to check what the button handlers do with PosX, and whether a tween on Contents can still be running when the screen is disabled, because it could overwrite the reset. A test should page right, disable the screen, re-enable it, and then check PosX, the x of Contents and the visibility of both buttons.